Two problems in OMR sheet scanning. When a scanned barcode already has stored results, the operator is asked whether to replace them, but answering No just asks the same question again. The only way out is to say Yes, so an operator who wants to keep the old results is stuck. No should skip the sheet and tell the operator so. Separately, a bubble whose measured area has no pixels is counted as filled, which adds marks the student never made. Such a bubble should read as unmarked.

In the "Barcode" case, the loop runs while isValidInput1 is true and resultString is not "Yes". When stored results match the barcode and the operator confirms, resultString becomes "Yes" and the loop ends. Any other answer leaves both values as they were, so the loop comes round and asks again. That is the trap. I will add an else branch for the No answer. It sets resultString to "Cancel", shows a message that the sheet result is skipped, and returns from the method so nothing is saved for that sheet. Returning straight away is simpler than adding an extra state that the rest of the method would have to check. I still need to look at what callers and later code expect after an early return, and whether anything else reads resultString as "Cancel". The comment above the loop also needs updating so it no longer says Yes is the only way out.

The bubble problem comes from the averaging helper. When totalPixels is 0, it takes the average as 0. That gives filledInProportion 0, and 0 is below blackThreshold, so the `<=` check counts the cell as filled. I will use 255 for the empty case instead, which gives a proportion of 1.0 (white), so the cell is not taken. I prefer fixing the value at its source rather than special-casing it at the call site, because every caller then gets a sensible number. The comment next to the threshold check needs the same correction.

Tests should check three things. Answering No to the replace prompt ends processing without saving and without asking again. Answering Yes still continues as before. A cell with no inner pixels returns 1.0 and does not appear in filledBubbleInfoList.